The Prüffeld risk dialogs, including the Sachanlagen/Anzahlungen control-risk dialog DlgKontrollrisiken5_2_4, need to build again with unchanged behaviour. The simple names `InhaerenteRisiken5` and `Statisch` no longer bind unambiguously to the Anwendung types, probably because another imported namespace now offers the same names. Each dialog must keep using the Anwendung versions.

In the risk-evaluation handler, `InhaerenteRisiken5 holen = new InhaerenteRisiken5()` relies on the imported namespaces supplying exactly one type with that name. This file imports Anwendung.Vermoegensgegenstaende.Konzessionen, Datenbank and Einstellungen. If any of them now also contains an `InhaerenteRisiken5`, probably from a parallel change, the reference becomes ambiguous. The same is probably true for `Statisch`, which these dialogs use. I could drop or reorder the using directives, but that could hide other types the dialogs need, such as `Fehler` or `Risiko`. So I write out the declaration and constructor in full as `Lorrilix.WpSoft.V2007001.Anwendung.InhaerenteRisiken5`. For `Statisch`, I add an alias to `Lorrilix.WpSoft.V2007001.Anwendung.Statisch`. That way existing `Statisch.` calls bind to it without editing each one.

Every sibling dialog needs the same treatment, including the one whose `Controls` must point at `Datenbank.Controls`. Whether an alias at the top of a file also wins over a same-named type in an enclosing namespace still needs a look. A successful build is the main check. Beyond that, a test should confirm that the Ausweis and Bestand risk results are the same as before.